Every parse-error throw in the DIM implementation classes is written as six lines. It declares a resource-bundle string and a resource-id string, allocates a two-element array, fills the array by index, and only then throws DimParseException. This boilerplate is repeated throughout the condition and operation parsers and buries the actual validation logic. I want each of these error sites reduced to a single readable statement. The exception type, resource bundle, message keys and message arguments must stay exactly the same, so that users see identical localized errors.

Right now each validation failure in this file follows the same pattern. One example is the invalid operator value that reports attribName and operatorString under parseError.invalidEnumerationValue. Another is a missing sourceText or compareText child reported under parseError.missingChild with baseNode.getLocalName(). Each site builds local resBundle, resId and args variables before calling LocalizedStringResolver.resolve. Those locals are used once and exist only to feed the call, so they add noise without adding meaning. The same shape appears in the sibling parsers, some using the names format and key instead, so this cleanup is really a sweep across the impl namespace.

I'll pass the bundle name and key as literals and build the argument array inline with an initializer. That keeps the two arguments in the same order they were assigned by index. I considered a shared helper such as a static throwParseError(key, a, b). It would shrink things further, but it means a new member that every class must reference. The compiler also no longer sees a throw statement at each site, which could disturb definite-assignment and return-path analysis in the callers. An inline expression avoids all of that. The main risk is transposing arguments or mistyping a key, so I need to check each rewritten site carefully. A test should trigger each error path, for example an unknown operator value or an omitted compareText. It should assert that a DimParseException is thrown and that its message matches the resolved text for the same key and arguments.